When the network or the service comes back, the app stays stuck on the No Connection or Can't Reach Service screen instead of moving on. After a payment method is added, the app can also go to the wrong place, because it works out the wrong page. Both screens should clear once things recover, and the payment flow should reliably land on the intended page.

In the reconnection handler, `noConnCurrentPage` and `noServiceCurrentPage` are found by searching `MyNav.Instance.Navigation.ModalStack` for `UI.Views.NoConnection` and `UI.Views.CantReachService`. These pages are probably pushed onto the normal navigation stack, not shown modally. If so, both checks come back false and nothing gets dismissed. I will search `NavigationStack` instead. The tests should pin this down: turning the network off shows NoConnection and turning it on again moves on to RegistrationSlidesV3, and Retry on CantReachService moves on once the server answers.

In the payment flow, `currentPageCount` is taken as `NavigationStack.Count - 2`, but only after `MyNav.RemovePage(typeof(AddPaymentMethod))` has run. The comment assumes the removal has already happened by then, but it may not take effect right away, so the index can point at the wrong page. I will take the count before the removal, while AddPaymentMethod is still on top, so it always means the page just below it. The early return when `nextPage` is null does not need the count. The login view model's pop, which now respects whether a modal is visible, already covers the non-modal session-error path.